Codablock F encoding throws when the data ends in a lowercase letter while code set A is active, for example "Lot\tb". Such input should encode into a normal symbol (2 to 44 rows) instead of crashing.

In set A, when the current byte is Extended, the row builder looks at the next two bytes: if charIndex + 1 is Special and charIndex + 2 is Extended, it emits 98 and does a two-character shift. _srcData ends with a 0 sentinel, and srcLen excludes it. When the lowercase letter is the last data byte, charIndex + 1 lands on that sentinel. The sentinel probably counts as Special, which is why the check carries on to charIndex + 2. That index is one past the end of the list, so the read throws. The comment on the sentinel claims both reads stay in bounds, which is not true.

I'll guard the test with charIndex + 1 < srcLen. Then charIndex + 2 is at most srcLen, which is still the sentinel. A lone final lowercase falls through to whatever the single-character path does. I prefer this over appending a second sentinel, because a second sentinel could quietly change other lookaheads and what srcLen means. The sentinel comment also needs fixing so it says that only the + 1 read is always in bounds. The test encodes "Lot\tb" and checks that the row count lands between 2 and 44.